In PdfImageEditor, the out variables used when reading the /XObject entry from a resources dictionary have cryptic, inconsistent names. They are `xoPage` in the replace path and `xoPdf` in the lookup path. The names don't match how the surrounding code is written, which makes both spots harder to read. The names should be clearer and consistent, with no change in behaviour.

Two places read the /XObject entry. In the replace path, the code resolves the page's own /Resources. It then takes the entry into an out variable called `xoPage` and assigns it to `xObjectsPdf`. The later resolve turns that into `xObjects` and refuses the edit when either is null. In the lookup path, the code uses `PageEditing.EffectiveResources`. It pulls the entry into `xoPdf` and resolves it inline. Neither name says much. `xoPage` even suggests a page object rather than an XObject entry.

The renames have to stay scope-correct, so I am not picking one shared name. In the first method, `xObjectsPdf` is already the declared local receiving the result, so the out variable becomes the neutral `entry`. In the second method no `xObjectsPdf` local exists, so the out variable can take that name directly. That matches the naming the first method uses for the unresolved value. Both are pure renames, and the null checks, messages and resolution logic stay as they are. The existing tests should keep passing as they are. No new test is needed beyond confirming the build.